Two tests both check which document keys a lookup dialog offers before picking "000001", and each writes out the same inline handler to do it. That duplication makes the tests noisy and easy to let drift apart. The wanted outcome is one shared, reusable way to record the offered keys and then pick.

Right now the find test in EntryTests and the PO-pick test in SaveTests each pass WithDialogs a multi-line lambda. The lambda casts the form to ADHelp, adds the first cell of every DataGridView1 row to mList, then calls Pick("000001") on the same form. The two copies are the same apart from where they sit. Other tests that assert on the offered keys would probably copy it again.

I'll add a helper to TestHelpers next to Pick and the Press-based actions. It takes the key and the target list and returns an Action(Of Form), so it drops into WithDialogs like Pick does. In SaveTests it still comes before Yes in the handler sequence. The behaviour has to stay the same: record the keys first, then pick, so mList shows what was offered before the pick happened. The existing assertions, {"000001"} for mList and the corrcode and porno values, still pin this down with no new test.